Outlines drawn by the wall and soffit jigs currently end up on whatever layer is current in the drawing. Walls should land on the NSVWall layer and aligned soffits on Defuser_Soffit, so that later tools and users can find and filter them by layer.

Today Move() builds the polyline with only Closed set from _closed, so it takes whatever layer is current. The aligned soffit jig, CreateAlignedSoffit, derives from the same base and hides Move() with its own "new" version. That means it also needs a way to pick the soffit layer. Passing a layer through the constructor would force every caller to change. A protected virtual property with a default of NSVLayers.NSVWall, which CreateAlignedSoffit overrides to Defuser_Soffit, keeps the existing constructors as they are. I'll set the entity's Layer from its ToString() name.

Because CreateAlignedSoffit's Move() is a separate method, I still need to check that it builds its polyline with the same Layer assignment, or that it calls the base. I also need to check whether the layers exist in the drawing before an entity is assigned to them. Tests should pin layer=NSVWall on an NWALL result and layer=Defuser_Soffit on an NSOFFIT result, along with the vertices.